Several test classes each keep a private helper that opens the program's database and reads one value. The copies differ: one accepts only a single @id parameter, and another builds queries by joining ids into the SQL text. Tests should share one way of reading a database value with numbered parameters.

Right now one test class has a private Scalar that binds any number of values as @p0, @p1 and so on. BatchJobTests has Query, which takes no parameters, so its callers build strings like "ref_id = " + id. A third class has Sql(text, id), which binds at most one @id and skips it when id is null. All three open a connection from the "APT" connection string and return ExecuteScalar. The numbered-parameter version covers the other two, so I'm making it a public static Scalar on TestProduct. That class already holds shared helpers like Private and RepoPath. I'm fully qualifying the types in it so the class's using list can stay as it is.

Then every caller moves over. Queries that used @id or concatenated ids switch to @p0 with the id passed in as a value, and the SELECT MAX call just drops its null argument. The per-class helpers and the using lines they needed go away. I still need to check whether the third class uses SqlConnection elsewhere before I remove its usings there. The tests that already run cover this; the part to watch is that the reworked BatchJobTests assertions still match the same rows for each ref_id.